The host program is meant to read command lines from the process's standard input and write its diagnostic messages ("[host] ...", "[scene] ...") to standard output. Once a project type with the short name Console is in scope, those unqualified calls no longer reliably reach the .NET console. The build can then fail or the messages can go somewhere else. The host should keep talking to the real process console so that scripted drivers and logs keep working.

Right now Program uses the bare name Console in several places. The main input loop calls ReadLine until EnginePlayer.QuitRequested is set or input ends. The catch for FormatException, ArgumentException and IndexOutOfRangeException reports bad lines. OnLevelLoaded prints the scene name. The boot-class lookup reports a missing MonoBehaviour type, and the field setter reports a missing public field. All of these depend on how the name Console resolves. If a Console type is available alongside System, probably through the engine-facing namespaces this file imports, then a bare Console becomes ambiguous or binds to the wrong class. That class likely has no ReadLine and is not tied to stdin/stdout.

I prefer to fully qualify each use as System.Console rather than add a using alias or rename the other type. Qualifying each call is explicit, and it leaves the other Console free to keep its name for game code. An alias at the top would work too, but it is easier to lose when someone reorders usings. I need to catch every call in this file, and I should probably also check the other host files for bare Console calls. A test should feed a malformed line through stdin and assert that "[host] bad input line: " plus that line appears on stdout. It should also check that a scene load prints "[scene] " followed by the scene name.